The FTP client leaks and misbehaves. Control sockets, PORT data sockets and listeners stay open after transfers and failures, so a second operation on the same client object has no fresh connection to use. Replies that arrive slowly, in pieces or across several lines get cut short or run into the next reply, which throws later commands out of step. Cancelling an upload still reports success. A lower-case "pasv" mode gets the passive reply but no data connection. The check for "connection failed" errors matches the wrong messages. Every operation should clean up after itself and read replies whole.

Today the List, SendData and ReceiveData paths open the control socket `Tcpsock` and never close it. Their `finally` blocks only call `GC.Collect()`. The reset routine just nulls `PortSock` and `PASVSock` without stopping or closing them. The connect routine builds a new socket only when `Tcpsock` is null. So once a connection is spent, the same `SockClass` object tries to reuse a dead socket. I will close `Tcpsock` in each of those `finally` blocks. I will stop and close the listener, the passive socket and the control socket before nulling them in the reset routine. Both the control and the PASV socket will be recreated when they are null or no longer `Connected`. A second List call on the same object should then work and raise no dialog.

The data paths have the same gaps. In PORT mode only `PortSock.Stop()` runs, so the accepted `DataSocket` stays open. I will close it next to the listener stop in both places. In the send path I will stop the listener after the shutdown. Every reader and stream that is still live in the catch blocks, and the send path's data socket, gets closed before it is nulled. The reader `sockR` also gets closed in `finally`. The stale comments describing the leaks become wrong, so I will reword or drop them.

Cancellation through `SetEnd` currently does a `break`. The upload then carries on to the normal completion path and can report success. I want a cancelled send to return 0. I also want the server not to treat the partial file as a clean transfer. Setting a zero linger and closing the data socket makes it end with a reset instead of an orderly close. The server should then see an aborted transfer, not a complete one. Two smaller fixes go in too. The passive branch compares `Mode == "PASV"` exactly, while the branch above it ignores case, so I will use `ToUpper()` in both. The error test `IndexOf("連線失敗") != 0` is true for nearly every message. It should be `!= -1`.

The biggest problem is reading replies. The wait loop spins on `Available == 0` without blocking. Then it takes whatever bytes happen to be there in 100-byte chunks. A multi-line reply such as "220-..." followed later by "220 ..." gets cut off after its first part. Two replies that arrive together get merged. I will add a `Poll` of up to 10 ms in the wait loop so it blocks briefly instead of spinning. After that, the code reads one byte at a time until the text ends in CRLF and its last line is three digits followed by a space. Reading single bytes means the next reply is never consumed early. I keep the bytes in a list and decode the whole buffer with `Encoding.Default` each time, so multi-byte characters are never split by a chunk boundary. A zero-byte receive means the peer closed, and it ends the loop rather than spinning. The helper that checks for a complete reply looks at the second-to-last item of the CRLF split, because the trailing CRLF leaves an empty last item.

The reply loop's condition assumes `returnMsg` starts empty for each reply. That is probably set earlier in the method, but I should confirm it. Otherwise a leftover from the previous reply would skip the wait. Other files change alongside this one, including how the FTP server window is disposed and some reader closing, but that work sits outside this class.

The tests should pin down several things. Two List calls on one object must both return the file with no dialog. A send with `SetEnd` set must return 0. Against a scripted server, the client must handle a "220-" line followed after a pause by "220 Ready", and a login reply delayed by more than a second. It must then still pick up the PASV port and the listing.